When the report save test picks an existing file, it has to dismiss an extra OK box that comes from the file dialog's own checks before it reaches the application's "Overwrite Existing File?" prompt. The test should answer only the application's own prompts, so it checks the application's behaviour rather than the dialog's.

Right now Pick finds the dialog through the form's "owner" field, types the name into its fileNameComboBox and clicks openSaveButton. That drives the dialog's full OK path, including its checks of the folder and file. With an existing file, that path raises a message the tests must clear with Reply(DialogResult.OK) before the overwrite question. That step belongs to the dialog, not to our code, so the tests depend on it needlessly. I'll make Pick act as the dialog's OK would: set FileName on the FileDialog directly, set disable_form_closed_event so closing doesn't re-run the dialog's handling (probably), and set the form's DialogResult to OK. Writing a field needs a FieldInfo, so the reflection helper becomes FieldOf, and Said reads msgbox_text through it.

The save test then drops the extra OK replies. It should pin down four things. A first save to a new name shows exactly one form and writes TwoPages. After the file is changed to "other", the last prompt says "Overwrite Existing File?". No leaves "other" in place. Yes writes TwoPages.